This report viewer form's using block no longer matches the solution's restructured namespaces. It pulls in namespaces that now cause ambiguity or are unused. It also misses helpers the code still calls, so the file fails to compile. It should build cleanly again, with no change in behavior.

The file imports Model.Table.ShiftPersonnel, SelraRio.Reports.Warehouse and SharedLibrary.FiscalYear, but nothing in the form probably needs them anymore. It also names WarehouseInOutLineViewModel unqualified while SharedLibrary.WarehouseInOutLine is imported alongside other namespaces, and at least one of those probably declares a type with the same name. The shared helpers the form calls have probably moved into the Utility namespace, which the file doesn't import yet. Together these are why the build fails.

I'd rather not qualify every use site. Instead I'll drop the dead imports and add `using Utility;`. I'll also add an alias that pins WarehouseInOutLineViewModel to the SharedLibrary.WarehouseInOutLine type, which keeps the body untouched. The sibling viewers need the same kind of cleanup, including aliases like `General = Utility.General`. I should check whether any remaining reference depended on the removed namespaces. A successful compile is the real test, and the warehouse in/out line grid should bind exactly as before.